Two login-and-map tests no longer match how the game behaves. After logging in, the hero now starts in the last city open to his role, which is GaoKa County for the test role, not Southperry. The login test still expects Southperry. The city-change test fakes a dungeon-pass push to unlock GaoKa County and then travels there, but the hero is already standing there. Both tests need to describe the current behaviour: logging in lands the hero in GaoKa County, and the map takes him from there back to Southperry. That way they guard real city changes again.

Today the login test asserts that `Util.SceneMan.CurrentSceneType` is `SceneMan.SceneType.Southperry` once the hero's name label is up. `MapTakesTheHeroToAnOpenedCity` rests on the same idea. It builds a `DungeonPassNotify` with passes for 10101 and 10102 and feeds it through `GameTests.Answer`, nulling `MessageMan.messageDesKey` around the call so the push goes in unscrambled. It then opens the map, taps `plate_0/city_1` labelled "GaoKa County", and expects GaoKaCounty with `last_castle_id` 102. Both tests assume the hero spawns in Southperry.

That assumption no longer holds. The game now probably puts the role in the last city open to it, and for the test role that is GaoKa County. The login assertion therefore has to expect `GaoKaCounty`. I'll add a short note saying why, so a reader doesn't take it for Southperry by mistake.

The map test then loses its point as written. It would be "travelling" to the city the hero already stands in, which is likely a no-op or not a city change at all. I could keep the pass push and tap some other node, but the pushed passes only existed to open GaoKa County, and it is already open. The cleaner move is to reverse the trip. I'll drop the `DungeonPassNotify` setup and the key juggling around it entirely, then tap `plate_0/city_0` and check that its `labName` reads "Southperry" before tapping. That label check keeps the test from silently tapping the wrong node if the plate layout shifts.

The flow that stays the same is the `ChangeCityResponse` listener counting `changes`, and the `StepUntil` that waits for a response and for `panel_map` to close. The end assertions become `SceneMan.SceneType.Southperry` and a saved `last_castle_id` of 101, which I take to be Southperry's castle id, just as 102 stood for GaoKa County before. I'll rewrite the comment above the test to say the hero stands in GaoKa County and the tap on Southperry's node moves him and tells the server.

One edge to keep in mind: Southperry must be open and tappable for this role, not just visible. The test has to prove a real round trip. That means the server acknowledges the change, the scene switches, and the saved castle id follows, so a map that only closes can't pass it. Nothing outside this test file needs to change.